The meas_pem02 parameters (measured value, reference current, lamp voltage) in the DP_11_155C_0501_CSFxx device model still point their status and unit lists at this model's own copies of the status and PA unit enumerations. Their unit dependencies also still reach into the parameter container's nested meas_pem02 group. Other containers now use the DP_11_155D_0401_CM44x enumerations and no longer go through the container for dependency types. Bring meas_pem02 into line so it builds against the current layout and shows the same status and unit choices as the other modules.

Right now each status attribute in the meas_pem02 group builds a ConstantEDDEnumeratedListAttribute from DP_11_155C_0501_CSFxx.DS60_Enumerated8. Each unit attribute does the same with DP_11_155C_0501_CSFxx.ENUM16_PA_UNIT_Enumerated16 and a ConstantU16DefaultAttribute of 1213. The measured-value and lamp-voltage PV entries carry a DependencyAttribute. Its type is written as DatasetParameterContainer.meas_pem02Container.<name>_global_dep, and it is paired with a JSONPath to the matching unit field.

The rest of the model is moving away from both patterns. The inputbinarymodule container now takes DS60_Enumerated8, DS102_Enumerated8 and ENUM16_PA_UNIT_Enumerated16 from the DP_11_155D_0401_CM44x namespace. Their dependency types are referenced as top-level types through a global:: path, not as types nested in the container. The meas_pem02 group still uses the old references. Once the nested dependency types and the local list copies are no longer where the old references say, this group probably stops compiling, or it drifts from the lists the other modules show. The comment above the first status attribute already treats the enumeration as a single shared list, so a status change should reach every entry. That only holds if they all point at the same type.

The fix is to retarget the four enumerated-list attributes to the CM44x types, two status and two unit. The two dependency attributes become fully qualified global:: references to the same-named types at the DP_11_155C_0501_CSFxx namespace level. I could keep a local copy of the lists, but that brings back the duplication the other containers just got rid of. For the dependencies, some other files point at CM44x dependency types. Here, though, the existing comments describe behaviour that is tied to meas_pem02 field paths in this model, so I keep them in this model's namespace. The global:: prefix keeps the name from resolving to anything nested with a similar name under the container, and it matches how the sibling files now spell it.

Everything else stays the same: slot numbers, readable/writable flags, labels, the DynamicUnitAttribute entries and the dependency path strings. That matters most for the path strings. The comments warn that "$.Parameters.meas_pem02.meas_pem02_pem_meas_value_unit" and "...pem_lamp_voltage_unit" must match the field names exactly. They also warn that each value has to reference its own unit field, and the compiler catches neither mistake. I need to leave both strings exactly as they are.

There is one edge case to check. The comment on the unit default says 1213 must be a member of the enumeration on the next line. Since that enumeration now comes from CM44x, I have to confirm that the CM44x ENUM16_PA_UNIT_Enumerated16 still contains 1213. I also need to confirm that the CM44x DS60_Enumerated8 carries the same status values this device reports. I still need to check that the top-level dependency types exist under those exact names in the CSFxx namespace. The nested definitions inside meas_pem02Container probably need to move or be removed, and other parts of this file that aren't part of the edit may reference further nested types that need the same treatment.

A test should read the attribute arrays for these parameters. It should assert that the status and unit list types are the CM44x ones and that 1213 is a valid member of the unit list. It should check that each dependency type resolves to the namespace-level type with its path string unchanged. It should also confirm that the lamp-voltage value still depends on the lamp-voltage unit and not on the measured-value unit.